When a fast-track request adds objects to a change request that already exists, the routing users recorded for those objects are not reliably tied to that change request. The CR id used for them comes from the incoming dataset row instead of the CR the caller passed in. The goal is that a fast-track addition to an existing CR records its routing users, activity log entries and personal-folder entry against that same CR. The caller's CR id should also stay unchanged, so approvals route to the right people on the right CR.

In CreateNewDCR, the local iDCRID is set only on the path that creates a brand-new CR. When the caller passes an existing iDCR_ID, the method skips creation and never copies that id into iDCRID. The CR_ROUTING_USERS insert hides this by falling back to oRw["CR_ID"] whenever iDCRID is not positive. For a fast-track call on an existing CR, that means the routing row takes whatever CR_ID the dataset row carries, which may not be the CR the caller meant. Other writes later in the method that rely on iDCRID probably have the same gap and still need a look.

The root cause is the missing assignment, so I'll fix it there. An else branch after the creation block sets iDCRID = iDCR_ID. Then iDCRID always names the target CR, and the routing insert can use it directly instead of choosing between two sources. I'm not patching only the routing insert with a different fallback, because that would leave the variable unset for anything else downstream that reads it.

The existing test already adds objects to CR 5 through the normal path. I'll extend it with a fast-track call on the same CR. It first needs a WF_RUN row for object 3 with routing history sent to 'bob', a request dataset whose row has TEAM_ID set, bIsForFastTrack turned on, and FolderID set to 12 before the first call. The test should check that the call returns 1 and that iCrId is still 5. It should also check that CR_ROUTING_USERS for object 3 holds CR 5 with login 'bob'. Finally, it should confirm that the activity-log entries for 'New Change request created' and the personal-folder entry in folder 12 all point at CR 5, so that every write follows the passed-in CR.